The hero HUD in the village is out of step with the game's managers. It still relies on the old way of learning about player registration, the old banner notification and placement check, the old message listing, the old highscore loader field and the old info-badge states, so it no longer works against the current code. The HUD should again show the right mail count and unread badge, show the chest badge only when a timed chest is ready, keep the event button hidden unless its banner can really be shown, and open the mailbox and highscores when tapped.

Right now the HUD's InitViewModel subscribes to PlayerManager.PlayerDispatcher for RegistrationEvent<CharacterController> and to BannerManager.EventBannerReady. The event button calls TriggerActiveAdBounce. UpdateUIElements gates that button on IsPlacementActive. OnMessage and the unread-badge loop call MessageManager.GetAllMessages(). The chest badge uses InfoBadge.State.Show and Hide. OnHighscoreClicked fills data.highscoreLoader. As far as I can tell, the managers now expose a different surface: registration goes through CombatStatus.dispatcher with RegistrationEvent<GameObject>, banners report through OnBannerStateChanged and offer ShowBanner and IsPlacementLoaded, messages come from GetMessages(), HighscoreData has a loader field, and the badge states are Attention and None. The HUD simply needs to speak that vocabulary.

I will move each call site over to the current names and leave the HUD's logic alone. I could add forwarding members on the managers that keep the old names alive, but then there would be two sets of words for the same thing, and old callers would go on hiding the drift. So only the view model changes. The button wiring, the sideGrid reposition and the inventory banner update stay as they are.

A few spots need care. GetMessages() probably returns a keyed collection and not a list, so the count can still use Count, but the unread loop has to walk .Values to reach items that have IsRead(). The listener removal in teardown has to use exactly the same generic type, RegistrationEvent<GameObject>, as the subscription. If it doesn't, the HUD stays registered after it is destroyed. The null guards there have to check CombatStatus and its dispatcher, because they exist so teardown still runs when a manager is already gone. The same goes for the unsubscribe from OnBannerStateChanged. OnEventBannerReady has to fit that event's delegate signature, and I still need to check this against how BannerManager declares it.

The meaning shifts a little in two places. OnBannerStateChanged probably fires on every state change, not only when a banner becomes ready. That should be harmless as long as the handler just refreshes the UI, but I'll confirm what OnEventBannerReady does. Gating the event button on IsPlacementLoaded means the button shows only when there is a banner ShowBanner can present, which is the behaviour we want. For the chest badge I am assuming None hides the badge object and Attention shows it. That needs checking in InfoBadge, because the test will rely on it.

Apart from this file, the only other change is a test. I'm not changing other callers here. Any other code still using the old names will need the same treatment, and a search for the old identifiers should turn them up.

The test should start the game, add a VillageController, run one engine tick and fetch the HeroViewModel from the HERO_HUD dialog. It should check that mailCount.text equals TextUtil.FormatInteger of the message count. It should check that the mail and highscore buttons' parents are active while the event button's parent is not, since no event banner is loaded. It should check that the chest badge's active state matches IsActiveChestAvailable(). Then it should send OnClick to the mail button and expect the MESSAGES dialog to be open. Finally it should click the highscore button, run a tick, and expect HIGHSCORE_DIALOG to be open, which also proves that HighscoreData with its loader builds correctly.